When the library runs inside its own AppDomain under Mono, loading the localisation language list fails. The startup path comes back without a trailing separator, so the language.xml path is built wrong. Loading should work regardless of whether the base directory ends with a separator.

Both LoadLocalisedLanguageDictionary and the method that builds the LocalLanguage list take System.AppDomain.CurrentDomain.BaseDirectory as startupPath. It is probably then concatenated with the "Localization/language.xml" part, as the test comment describes. In a separately created AppDomain under Mono, BaseDirectory lacks the trailing separator, so the concatenation glues the folder name onto the last directory and the file is not found. The fix is to normalise startupPath: trim any trailing '\\' or '/', then append Path.DirectorySeparatorChar. That way there is exactly one separator whether it was present or not. I prefer this over rewriting every later concatenation into Path.Combine, because the downstream code stays untouched.

The test currently writes its own language.xml into the Localization folder under the base directory and deletes it afterwards. That hides whether the shipped file is found. Instead, it should assert that Localization/language.xml exists beside the program, using Path.Combine, and drop the create/cleanup steps.